The test fake that stands in for game client callbacks can only record calls and return values; it can never fail. To test that the server keeps notifying the other players when one player's callback errors, a test needs a way to make chosen callback methods throw.

Today Fake, a DispatchProxy, records every call in Calls and answers with the value in Returns. Otherwise it returns a completed Task for Task-returning methods and null for everything else. A test therefore has no way to simulate a client whose OnStartGame or OnPlayerLeft blows up. The server's start and player-left loops are about to catch per-player exceptions and store them in CommunicationException. That fallback needs to be exercised, so the fake needs a way to fail on purpose.

I'll add a set of method names, Throws, that tests fill in. Invoke checks that set after recording the call and throws an InvalidOperationException carrying the method name. Recording first matters, because the test may still want to see that the failing call was attempted. Checking Throws before Returns means throwing wins if a name appears in both. A plain name set is enough, since the test only checks the exception type. The test should make one player's OnStartGame and OnPlayerLeft throw. It should then assert that another player still gets OnStartGame once, and gets OnPlayerLeft once with the number of the player who left. It should also check that the failing player's CommunicationException is an InvalidOperationException.